The media wrapper misbehaves in three ways. After a file is closed, position and status queries still go to the old alias. Files whose format is not recognised fail to open. After any MCI error, later commands go out with no alias until the file is reopened. Playback control should keep working through all three cases.

Today `GetPosition` and `GetStatus` decide whether a device exists by checking `strFile == ""`. After a close, `strFile` probably still holds the old path, so both send "status" commands to an alias that no longer exists. `open` is the flag meant for this, so I gate both on `!open`. I should confirm that `Close` actually resets `open` to false. The open command always appends " Type " plus whatever `SFindFormat` returns. When that is an empty string, MCI receives "Type" with no value and rejects the command. I only add the Type clause when a format is found, so MCI can otherwise pick a device from the file extension.

Separately, `SSendString` wipes `deviceID` on any error. One failed command therefore strands every later one. I drop that reset and leave `SGetError` to handle reporting.

Tests should pin down three things. After close, `GetPosition` returns -1 and `GetStatus` returns Stopping. An unrecognised extension produces an open string with no Type clause. After an error, the next command still carries the alias.